The code is cluttered with casts that do nothing, such as `(int)` on values that are probably already `int`. Here the axis position-index checks that decide between degrees and a part radius carry one. They should read plainly, with no change in behaviour.

Today the routine compares `(int)_Axis.AxisPositionIndex` against `Singletons.EmbeddedDataReader.GetInt(118032)` to set `ll_Angle = true`. Otherwise it compares against `GetInt(118040)` and goes on to check whether the active channel `IsMaster`. The cast suggests `AxisPositionIndex` needs converting, but it is probably already an integer. I still need to confirm that. If it were an enum, the bare comparison with an `int` would not compile, so the build settles the question. If it is a narrower integer type, implicit widening gives the same result as the explicit cast.

Only this one kind of cleanup belongs here. Other files drop similar redundant `(int)` and `(double)` casts. They also drop a redundant `IEnumerable` cast. Casts that are really needed, like the enum conversion still applied to `InstanceHolder0364`, stay. The result is meant to be identical, so a test should show that an axis matching the first index is still treated as angular. An axis matching the second index should still follow the master-channel branch, and any other axis should keep the defaults.